When I read the configuration back from the UAC5, the weekday checkboxes of all eight sequences come back mirrored. A sequence saved for Monday shows Sunday, Saturday shows Tuesday, and so on. Only Thursday and the active flag land in the right place. Writing the same settings again then stores the wrong days on the device, so one read and write quietly changes when sequences run. The sequence day mask in the fourth reply field should decode to the same checkboxes that were written. Writing and then reading a sequence must return exactly the days that were set.

Today the read routine takes the sequence start reply and fills the hour and minute from data(0) and data(1). It then passes data(3) to decode_week_mask and maps the eight booleans onto the checkboxes. Index 7 goes to the aktiv box. The seven day positions are mapped in reverse: s(6) goes to montag, s(5) to dienstag, s(4) to mittwoch, s(3) to donnerstag, s(2) to freitag, s(1) to samstag and s(0) to sonntag. A comment defends this, claiming the sequence layout runs the other way from the timetrigger layout. The same reversed block and comment are repeated for sequences 2 through 8.

That claim does not match how the mask is built. For the flags active, Monday and Sunday, generate_weekday_mask gives &HC1. Decoding &HC1 gives true at index 0, index 6 and index 7. So Monday is bit 0, Sunday is bit 6 and active is bit 7, which is the same order the timetriggers use. The write side probably builds the sequence byte the same way. A sequence with active, Monday and Saturday set should go out as 161 (&HA1), which is bits 7, 5 and 0. With the reversed read, that byte shows Sunday and Tuesday instead. Thursday sits at index 3, the middle position, so it happens to survive. That makes the bug easy to miss in a quick check.

The fix is to map index n straight to the n-th day in all eight sequence blocks: s(0) to montag through s(6) to sonntag, with s(7) still going to aktiv. An alternative would be to reverse the mask on the write side so that both directions agree on the reversed order. That would change the byte sent to the device and break the agreement with generate_weekday_mask and the timetriggers. What the device itself expects is defined by the encoding, not by this reader. So the reader is the side that is wrong. I am keeping the per-sequence blocks as they are rather than folding them into a loop. The controls are separate named fields, and a minimal correction keeps the change easy to review.

The comments have to change as well. The long note in sequence 1 that warns against copying the trigger mapping becomes actively misleading. It should say that the flags come from the fourth field, not the third, in the same order as the timetriggers. The repeated "Reversed day order" notes in sequences 2 to 8 become "Same day order as sequence 1". The note that says only the seven day positions are reversed goes away.

A few edge cases are worth checking. A mask with no day set and only bit 7 set must still tick only aktiv. A mask with all days set must tick all seven boxes, and the old code hid errors in both of those cases. Some asymmetric combination, such as Monday plus Saturday, is what actually exposes the mirror. Separately, the sequence 2 to 8 command combo boxes probably need their SelectedIndexChanged handlers wired to update_cmd_box, the way sequence 1 is. Otherwise the cmdb choice may not round-trip either. That needs a look alongside this fix.

A unit test should pin decode_week_mask and generate_weekday_mask to each other. &HC1 should decode to Monday, Sunday and active, and &H85 to Monday, Wednesday and active. An integration test should set one sequence to active, Monday and Saturday, write it, and confirm the device receives the start command ending in 161. It should then change the form, read back, and assert that exactly those boxes are ticked again.